In the controller action that builds the supervisor.exe command line, the configuration returned by GetTalvavanConfiguration is held in a variable named `cc`. The name says nothing about what it holds, so the argument-building code is hard to read. Give it a descriptive name and leave the behaviour unchanged.

The code fetches the Talvavan configuration from ccaservice into a local called `cc`. It then reads TalvavanExternalAddress, DefaultWorkspace and DefaultTalvavanLocation from it to build the supervisor.exe argument string. `cc` is easy to mistake for the service name or some contact-center object. Renaming it to `config` says what it is. This fits the other cleanups going on across the project, where vague locals and parameters like `pser`, `teststr`, `routevalue` and `s` get readable names.

This is a plain rename inside one method. The string concatenation, the username check (skipped when empty or "-1"), the argument order and the Unicode encoding that follows all stay as they are. I need to check that no other local named `config` already exists in that scope, because that would not compile. No new test is needed. An existing test of the generated argument string, if there is one, should still pass unchanged.